The test suite has no tests for two behaviours the editors depend on. The first is the undo history: edits made inside nested transactions should undo as one step, an undone step should be redoable, and a new edit should clear the redo history. The second is action filters: an action whose stack size is stored in M should still be treated as M when loaded and should save back under the same keys. Tests are wanted for both so that a regression shows up in the test run instead of in a user's saved filters.

The existing tests in this class exercise view models against an UndoRedoManager. One example ends by checking that a font size is 14 and that there are no redo operations left. Nothing yet tests the history behaviour itself, and nothing tests how ActionInFilterViewModel treats the unit of a stored stack range. Both are easy to break quietly. If nested UndoTransaction scopes stop merging, one Ctrl+Z undoes only part of an edit. If the stack unit is guessed wrongly on load, a filter saved with StacksizeInMLeft can come back under different keys, and the user's data changes without any visible sign.

For the undo history I'll build a ListViewModel of ColorRange on an empty list. I add Red in an outer transaction and Green in a nested one, then add Blue outside any transaction. Two Undo calls should empty the list and leave HasUndoOperations false. That proves the nested push merged into the outer step. One Redo should bring back Red and Green together and in that order. A fresh Add afterwards must clear HasRedoOperations. Going through a real list view model, rather than pushing raw operations, keeps the test close to how the editors actually use the manager.

For the action filter I'll set only StacksizeInMLeft = 5 on a Call action that is not the player's own. After loading, IsStacksizeInM should be true and IsDefault false. Then I change StacksizeRange.Right to 15. The saved Pars should hold exactly two entries, the M-keyed left and right values 5 and 15, and the type and IsPlayersAction must come through unchanged. Asserting the count of two pins down both things the summary claims: the unit is kept, and parameters left at their defaults store nothing. The exact default-value rules still need a look in the view model before I rely on that count.